When an open payslip is edited, the caller has to send the employee name, tax type, employment basis code and classification level back with the changes. These details should come from the system, not from the editor, so saved and finalised payslips never carry stale or mistyped values.

In the test that edits an open payslip (id 1003), I rebuild a `Payslip` by copying most fields from the reloaded record. That includes `EmployeeName`, `TaxType`, `EmploymentBasisCode` and `ClassificationLevel`. The edit then adds a bonus item, sends `SavePayslipChangesCommand`, and finalises with `FinalisePayslipCommand`. Copying those four fields hides whether the system fills them in itself. The test passes only because the client happens to echo the correct values.

I'll make the edit pass null for those four snapshot fields and keep everything else copied, including `SuperFund` and `SuperMemberNumber`. Save and finalise should still succeed. The save handler probably has to accept or ignore nulls there, and finalisation probably has to fill them from the employee record. Both still need a look. The test should check that the reloaded payslip ends up with the right snapshot values after finalising, even though the edit sent none.